The OnMouseDown handlers on the score screen buttons copy `this` into a local `self` and then call their own methods through it. This is redundant noise that makes the handlers harder to read. They should call their methods directly, with no change in behaviour.

In ScorePlayButton.OnMouseDown, a local `self` is assigned `this` and is used only to call SendScore and StartAgain. It is never captured by a closure, reassigned, or passed anywhere. So it is just an alias, and the unqualified calls resolve to the same instance methods. The branching does not change. With DEMO set, or with an empty PlayersName, the code takes its existing paths. A positive gameScore sends the score and then starts again. Otherwise it only starts again. I keep that order of calls intact.

I could qualify the calls with `this.` instead. Plain calls are the usual C# style, though, and nothing here shadows the method names. ScoreBackButton has the same `self` alias and gets the same treatment. Other behaviours probably do too, so those still need a look. Since behaviour is unchanged, a test only needs to confirm that each branch still calls SendScore and StartAgain as it does now.